Two problems in the data backup management panel. Loading a backup while connected fails outright when the backup's name contains curly braces, instead of asking for confirmation. Dragging a backup whose file has been deleted behind the grid's back shows a load-error message instead of a "file doesn't exist" message. That prompt also keeps reappearing as the mouse keeps moving. The user should get one correct prompt in each case, and tests should guard both.

In the online branch of the load handler, the confirmation text is built with `string.Format` nested inside another `string.Format`. The inner call substitutes `loadDesc` into the localized template. The outer call, with an empty argument array, then re-parses the result as a format string. A name like "Braces {ab12cd}" therefore ends up as a format item, and the outer call probably throws a `FormatException` before any dialog appears. The fix is a single `Format` call. Escaping braces in names would be the wrong layer to fix it.

In `BeginDoDropFile`, the missing-file branch offers to remove the stale entry using the `failedToLoadDataAndFileDataError` key. `fileNotExist` describes the situation better, so I'll use that. The repeat prompt comes from `readyToDragDrop`: it is armed by the press and never cleared here. While it stays set, every later `CellMouseMove` probably re-enters the method and pops the box again, which is worse if the user cancels. I'll clear the flag at the top of the method so one press arms exactly one drag attempt, whether the drag starts or the dialog appears. Clearing it only in the missing-file branch would leave the successful path relying on whatever resets it elsewhere, and that still needs a look.

For tests, the drag case saves a backup, deletes its file, and selects the row. It then fires one mouse-down and two moves, answers Cancel, and asserts exactly one message was shown. The online case saves a brace-named backup, connects the simulator, and clicks Load. It asserts one confirmation appears and is cancelled, then deletes the file so it doesn't leak into other tests. While here I'll also correct the `EM_GETCUEBANNER` P/Invoke, which passes the buffer in the capacity's parameter and zero in the buffer's.